Rename the misspelled local variables in the Hyper-V wrapper code. In the job-waiting routine the job object is called `jobOjb`, and the VM-settings helpers use `vsSettins`. These typos make the code harder to read and search. Behaviour must stay exactly the same.

In the job-waiting method, a `ManagementObject` for the job path is built against `Host.VirtualizationScope` and stored in `m_currentJob`. The method then polls `JobState` every 50 ms while the job is Starting or Running, calling `Get()` each time to refresh it. Afterwards it reads `ErrorCode` if the state is not Completed. The local holding all of this is spelled `jobOjb`. In the computer class, `getVmSettings` and the `NICs` getter use a local named `vsSettins`. These are only misspellings of `jobObj` and `vsSettings`, so I am doing a plain rename rather than any restructuring.

Every reference to each local has to change in the same edit: the construction, the first `Get()` call, the assignment to `m_currentJob`, the loop condition, the refresh call and the two field reads. In the other file that means both `GetRelated` calls plus the 2012 and non-2012 branches. All of these are locals, so no public surface changes. A successful build is the real check. Existing job-completion and NIC enumeration tests should pass unchanged.